In the process-definition "save as new version" handler, the local holding the flow model loaded by procedure-definition id is named `flowModelById`. That name reads like a method name rather than a value. It should read naturally, like the cleanup of names and comments in the rest of the designer plug-ins, with behaviour left exactly as it is.

The handler checks for a duplicate version and then calls FlowChartServiceHelper.GetModelById with the context and _procDefId. If the result is null, it shows "没找到流程定义" and returns. Otherwise it copies DefinitionXml and DesignerXml from that model into the new version object, alongside the version, description, disabled status, creator and creation date. The variable is called flowModelById, which just repeats the method name. Renaming it to flowModel keeps it in step with the other plug-in files, where names like str, fm, operEumList and the misspelled expresssionBak are being tidied.

This is a purely local rename. I have to replace every use: the null check and both XML property reads. The scope is one method, so nothing outside it depends on the name. I keep the "FExpresssionBak" field key string elsewhere untouched, because it is data and not a variable. No test is needed beyond confirming that the project compiles and that saving a new version still copies both XML payloads.